When I edit an existing business profile, the supplier-type dialog opens with none of my saved supplier types selected, and the state/district selection is set up as if no profile existed. Pressing Cancel in that dialog even reports "OK Clicked". Existing profiles should open with their saved choices intact, and the dialog buttons should be reported correctly.

Right now the activity calls BindState(StateName, DistrictId) unconditionally before GetBusinessProfile runs. So the state/district setup always happens with whatever values exist before any profile is loaded, even when a saved profile comes back. I'll move that call into an else branch of the profile-found check, so it runs only when there is no saved profile. That rests on the assumption that the found-profile path binds state and district itself, probably from the loaded values; I still need to check that it does. In the same branch, SupplierType is read but SupplierName, which likely backs the checked items in the supplier dialog, is never filled. I'll set it to SupplierType split on ", ". If SupplierType is empty, the result is a single empty entry, and a null value would throw into the existing catch. Both cases deserve a look.

OnClick checks which < 0 for OK. The negative button also sends a negative value, so Cancel shows "OK Clicked", and positive values count as cancel. I'll match -1 (positive) and -2 (negative) exactly. Other values then show no toast, while tvSupplierType is still refreshed. Tests should check that the saved supplier types appear checked on edit and that Cancel shows the right toast.